Printing from the licence-type item page, and from several other list pages, can give a user another user's print data. The last print prepared by anyone on the server wins. Each user's print view should show only the data that user just prepared.

Right now the print button handler serialises the grid data to JSON. It stores the result in a private static PrintObj field. The client then calls the GetPrintObj page method, which returns that field. A static field is shared by every request in the application, so two users printing at about the same time overwrite each other. Whoever calls GetPrintObj gets whatever was stored last.

The fix is to keep the JSON in Session, under a key prefixed with the page class name. Then pages don't collide either, since Session["pintQryData"] is already shared between them. Page methods don't get session state by default, so GetPrintObj needs WebMethod(EnableSession = true). It also has to read through HttpContext.Current, because it is static. The same pattern exists on other pages, and they need the same treatment. A test should check that two sessions printing different data each get their own data back.